Printing a document with more than twelve item lines is broken. Every row is drawn on a single page, so the thirteenth row runs over the Total line. Long documents should carry on onto extra pages. Printing with no record selected should tell the user to select one instead of failing. The preview opened from edit mode should show the same complete output.

Today the page handler in the document view loops over every item row, starting at 36 mm in 9 mm steps. It never sets HasMorePages, so a thirteenth row lands over the Total line at 152 mm. The handler also reads SelectedRows[0] outside its try block, so printing with nothing selected probably throws. I'll make the page handler print twelve rows per page and keep a counter that is reset in BeginPrint, so each preview or print starts again from row zero. It sets HasMorePages while rows remain. I prefer this to shrinking the row height, because a page split works for any number of rows. The print command will check the selection first and show "Please select a record to print". The logo is currently drawn from an image whose stream is already closed, so I'll copy it into a Bitmap first. The manage view needs the same paging, and its amount-in-words parsing of GrandTotal should not break when the value is empty.

The existing test fills one line. I'll change it to thirteen identical lines, one more than fits, and save. Then I'll clear the selection and assert the prompt message. After that, with a row selected, the preview should give exactly two pages and the red logo should still be found. After tsEdit, printing with Cancel should also render two pages. That proves the counter resets between runs rather than leaving a single page or none.